The banking forms have to follow the current outbox order-type names and the current way of getting an order type's display text. The SEPA multiple-remittance batch form still uses the old direct-debit name and the old title lookup. Bring it in line with the rest of the forms. Direct-debit batches must behave as before: a required schedule date, the creditor section, and the creditor ID both shown and saved back. Credit-transfer batches must also stay as before, with no creditor fields and an optional date. The form must keep showing the correct title.

Today the form gets its title from OutboxOrderTypeConverter.GetOrderTypeText(m_nOrderType). It then compares m_nOrderType against OutboxOrderType.SepaDirDeb in four places. The first makes the schedule date mandatory. The second creates the creditor header and controls. The third fills the creditor ID in OnFormFillIn, using the batch value ahead of the account's CreditorID. The fourth captures the creditor ID on read-out and writes it to the account as well. The order-type names have moved to the Sepa-prefixed single/standing scheme, and the title helper now lives on OutboxOrder. The sibling forms and the new-payment menu are being moved the same way. The menu offers the SEPADIRDEB item when SepaSingDirDeb is supported, so SepaSingDirDeb is the value that now stands for a single SEPA direct debit.

I'm doing a straight rename to OutboxOrderType.SepaSingDirDeb and OutboxOrder.GetOrderTypeText. I'm not keeping the old names as aliases, because a second name for the same order type is exactly what makes these checks drift apart. I also don't want to fold the four checks into one flag in this pass. A pure rename is easier to verify against the other forms changing at the same time.

The main risk is consistency. Credit-transfer batches leave m_aCreditorIdTextCtrl and the other creditor controls null on purpose, and fill-in and validation rely on that. So the creation check and the fill-in and read-out checks must all test the same value. If any one of them is missed or mapped differently, a direct-debit batch silently loses its creditor section, or a credit transfer hits a null control. The schedule-date check must match too, or credit transfers suddenly require a date. Any remaining uses of the old converter or the old enum names elsewhere in the project still need a look.

A test should open the form once per order type. For SepaSingDirDeb, it should check that the title matches OutboxOrder.GetOrderTypeText, the schedule date is mandatory, and the creditor controls exist. It should also check that a creditor ID on the batch wins over the account's, and that read-out stores the captured ID on both the batch and the account. For a credit-transfer type, it should check that the creditor controls stay null, fill-in and read-out complete without error, and the date stays optional.